The 设置商城币 window opened from the main window's shop button does nothing: its OK button has no effect, so mall coins cannot be set from the tool. Entering an account and an amount should set that account's mall coins and report 设置成功. A blank account should be refused with 填写账号, and an unknown account with 未找到该账号. No other account may be touched.

Today the shop class is an empty form. Neither btnOK nor btnCancel has a handler, so the window opens and nothing can happen. The mall coins live in the point column of the account's row in store, keyed by user_id. So the form needs a single parameterized UPDATE of store.point for the given user_id. It should open and close objclass.objConnection the way the other forms probably use their SealGMtool connection, and show any exception message. A blank txtID is caught before touching the database. I don't run a separate SELECT to check that the account exists. I take the row count from ExecuteNonQuery instead, and 0 means 未找到该账号. That count has to mean matched rows, not changed rows. Otherwise setting an account to the value it already holds would wrongly report a missing account. That depends on the connection settings and still needs a look. btnCancel just closes the form.

The tests should pin three things down. Setting alice to 500 shows 设置成功 and stores 500. tom keeps 2500, which proves the WHERE clause is scoped. A blank account, then "nobody", get the two rejection messages, and afterwards no store row has point 500. The test class summary should also mention the shop form.